The single player arena can't be reached in the host. The main menu's single player button has no scene behind it. The show command also prints nothing for character scripts. Players should be able to start a single player round against the computer, with the bull and players visible and describable.

Right now Register maps names like "Controls", "Instructions" and "TestScripts" to builders, but there is no entry for JKTAI. That is the scene the single player button loads. Scenes.Character(MonoBehaviour) is a stub that returns an empty string, so show lists nothing for a bull or a player. I'm building the arena in a separate partial of Scenes. It has a SinglePlayer builder and shared character parts, and it owns the real Character description. So here I register "JKTAI" to SinglePlayer and drop the stub, which would otherwise clash with the new definition.

The describer elsewhere now stops descending once a character's line contains " at (". Run also accepts a null scene so tests can continue an ongoing round. Tests should pin down several things. The countdown should read GET READY!!, 3, 2, 1, GO!!. The saved control type should pick which buttons are shown. Stick input should turn and move the bull. Attacks should drop a heart.